Ending a content level sometimes closes optional-content rules it did not open. When a level has begun the same rule again, or has inherited its only rule from the current level, End leaves the rule stack wrong. End should close exactly the rules pushed since Begin.

Right now End pops the snapshot and loops while PendingOperations holds more entries than the snapshot. Each pass pops the top rule itself and then hands it to EndOptionalContent. EndOptionalContent probably removes the rule from PendingOperations as well, which makes every pass take more than one entry. With a duplicate rule, the earlier, still-open copy is probably dropped too. With a single inherited rule, the second removal hits a stack that is already trimmed. The cleanest fix is to leave the removal to EndOptionalContent: End peeks at the top rule and passes it on, so each pass ends and removes exactly one entry. The count check still ends the loop, and the level is restored afterwards, as it is now.

The test should cover both cases. A child level that inherited one layer should peek that layer after Begin and be empty after End. Beginning the same layer twice on one writer and then calling End should leave exactly one operation, which can then be ended normally.